The training tests do not yet play a whole session through to its end for each kind of minigame, or for a sparring fight. They also do not check what happens afterwards. We want tests that start from the title screen, pick a session by taps, and play it out. Once the exp dialogs close, the tests should confirm that the discipline got its session exp for the stars won and that the fighter got the session's exp, or half of it with no star. They should also confirm the game returns to the session select without exceptions.

TrainingTests already drives a minigame through the tutorial and checks that the RewardsHud appears, that the minigame object is destroyed, and that no exceptions were logged. Nothing walks an ordinary session through results and exp, though. So a regression where a minigame kind awards the wrong exp, or where the flow stalls on a dialog instead of reaching SessionSelectHud, would go unnoticed. There are five minigame kinds: TapToFill, DotToDot, SwingBar, GolfBar and MatchColours. Sparring sessions are a sixth path through CombatHud.

The common flow fits in one private helper that takes the discipline, the session id, a save's star string, and a delegate that plays the screen and returns the stars won. The helper starts the game from a Trainee.Save with level 10. It patches the save so the deck tutorial counts as seen ("deck":2), because a skill that levels during the fight would otherwise send the player to the deck. It then navigates with Trainee.ToGym and ToSessions, taps the node, and calls OnBtnTrain. Before playing, it records the fighter's level, exp and the session's GetPlayerExp.

After play, the results and exp dialogs run largely on their own. RewardDialog and SkillLevelDialog, however, wait for a tap. So I loop with TestGame.RunUntil, tapping the primary button of either dialog when ButtonManager is enabled, until FirstScene.Screen is a SessionSelectHud. The timeout message names the open screen, the active dialog and the exceptions, so a failure can be diagnosed.

Then I assert three things. The discipline's exp equals GetSessionExp(won). The level is unchanged. The exp grew by the full gain when at least one star was won, or by (gain + 1) / 2 otherwise, which rounds half up. That rounding is my reading of "half without a star" and should be checked against the reward code.

For the minigames, a Theory covers all five kinds. Each row gives a discipline, td1 or td2, and a session id from ms1 to ms5. It also asserts the spawned Minigame's type name, so a data change that swaps kinds gets caught. The save for these rows has ss1, trw1, ms1, ms3, ms2 and ss2 done, which should leave every minigame open. Trainee.Play does the playing. The stars come from TrainingInfo's session GetStarsAwarded on the score, and I assert at least one star, except for DotToDot. Its nodes are only met by raycasts in Trainee.Play, so it can finish with no star, and that case conveniently exercises the halved exp branch.

For sparring, I reuse CombatTests.PlayFight. It needs an ITestOutputHelper, so TrainingTests gains a constructor that takes one, along with the Xunit.Abstractions import. Boxing's first session, ss1, is fought on offence, so the player should win. I assert that the match winner is the player, and I return TrainingInfo's GetStarsAwarded(true). The save for this run is empty stars, "{}". All tests end with an empty TestGame.Exceptions. Whether PlayFight is reachable from here and what it returns still needs a look.